The test that checks each of the twelve languages gets its own tutorial file builds a tutorial conversation by hand and loads it directly. It never checks that the running game loads the right file. I want it to go through GameLogic's real loading, so a broken link there fails the test.

Right now the test loops over languages 0 to 11. For each one it sets the "language" pref, news up a TutorialConversation and calls LoadDialogueTree itself. It then asserts that the tutorial starts at node 0 heading to node 1, and collects each CatNodeText into a set. None of this touches GameLogic. If GameLogic stopped building its tutorialTexts, or built them before reading the language, the test would still pass. The other suites are also moving away from calling internal methods and toward real flows such as reshowing objects and tapping. Calling LoadDialogueTree straight from a test probably shouldn't be relied on any more.

So, for each language, I start from TestScene.Fresh so no GameLogic or scene state carries over from the last pass. I set the pref before Host.Load, because the loading probably happens while the object wakes or starts. Inside the load I create a main camera, since GameLogic probably needs one, and then the active GameLogic object. After that I read logic.tutorialTexts. The assertions stay the same: the (0, 1) start node and one first line per language in the set. That way the test pins down both the wiring and the per-language file choice.